Across the row structs in the serializers and upgrade code, the GUID byte length appears as a bare literal 16 in array allocations and Marshal.Copy calls. The aim is for every place that copies or sizes a GUID to use one named length. Readers would see at once what the number means, and the copies could not drift apart.

The ReviewRow_Version2 constructor copies the incoming guid bytes into the fixed Guid buffer with Marshal.Copy and a hard-coded 16. GetGuidArray allocates a 16-byte array and copies 16 bytes back out. The same pattern repeats in many other rows: JobRow, ItemRow, LinkRow, PurgeRow and the workspace UvcsConnectionRow. Some of them copy Id or PurgeId instead of Guid. The literal carries no meaning on its own, and each site has to agree with the size of the fixed buffer.

I will use a GUID_LENGTH constant at every allocation and copy, and not call Guid.ToByteArray. That keeps the raw pointer copies exactly as they are, so nothing changes in the on-disk layout or the behaviour. The value stays 16. GUID_LENGTH has to be defined somewhere every one of these structs can reach, and I still need to check where that is. The fixed buffer declarations could use the same name if the language allows it there. Existing round-trip tests should keep passing. A test that writes a GUID into a row and reads back the same 16 bytes would confirm this.